Every sound effect played through the audio manager leaks. Each call makes a fresh copy of the audio clip, and the one-shot effect also leaves a new AudioSource on the object after it has finished. In a long battle with constant gunfire and explosions, memory and component counts keep rising. Effects should play the clip they are given, and one-shot sources should go away once they have finished playing.

Right now the one-shot effect method adds a new AudioSource to the object on every call and never keeps a reference to it. It then assigns a clone made with GameObject.Instantiate of _audio.clip and plays it without looping. Two other play methods, one non-looping and one looping, also clone the clip they are handed. Nothing ever destroys those clones, so each play leaves an orphaned AudioClip. The one-shot path also leaves a dead AudioSource behind. Cloning adds nothing here, because the AudioSource only reads the clip, so the clone is pure waste.

My fix is to assign the incoming clip directly in all three places. In the one-shot path I also destroy the AudioSource after _audio.clip.length seconds. I am not pooling or caching sources, since that would change the method's shape, and a timed Destroy is the smallest change that stops the growth. The looping method must keep its source, so it gets no destroy. I am also leaving the other non-looping method's source alone for now. Whether its callers rely on that source staying alive still needs a look. A test should play a one-shot effect, run past the clip's length, and check that the added AudioSource is gone and that its clip is the same object as the input.